The alliance market button handler in ScreenSafeAreaUI_Unity needs to follow the renamed delay parameter of PanelManager.OpenPanel, now called openDelay. The promo dialog (no clan) and the market panel (with clan) should still open with the same -1 delay and behave exactly as before.

The handler opens the panel in one of two ways. If `alliance` is null or its `Id` is 0, it opens `AllianceMarketPromoDialog`, plays "click_base" and returns. Otherwise it builds a `PanelData` with "allianceId" and opens `AllianceMarketMainMenuPanel`, then plays "alliance". Both calls pass the delay as the named argument `delay: -1f`. The parameter in `PanelManager.OpenPanel` is being renamed to `openDelay`, probably so the argument reads clearly next to the panel data. Once that happens, `delay:` no longer binds, so this file stops compiling.

I only rename the argument at these two calls and keep the value at -1f. I don't drop to a positional argument, because the named form states the intent and doesn't depend on parameter order across the overloads. Other callers probably need the same fix; I still need to check every `delay:` use and any null arguments that become ambiguous between overloads. To test this, I'd confirm the file builds. I'd then check that both branches open the right panel type with the unchanged -1 delay, that "allianceId" is still passed, and that the same sounds play.